When the command host loads a scene, at startup or through the "scene" command, the scene's Start code has not run yet. A command typed right after loading, such as "tap water" or "show water", sees objects before they have set themselves up. An automated test that loads a scene and then taps or inspects something gets a different answer than a player would.

Loading a scene should leave it started, with its Start logic already run, before the next command is read. The "show" report of which parts are on should keep working after this.

Today Host calls Player.Load in its constructor for scene 0 and in the "scene" command for a valid index, and nothing else. Start probably runs on the first Player.Frame, and that only happens when some later command advances time. The gap matters for a test harness that builds a Host and runs commands like "scene lollipop" and then "tap water" or "show water". It also matters for the main menu, whose first checks look at positions before any wait. I want one place that does both steps: a private static Load(int index) that calls Player.Load and then Player.Frame. The constructor and the "scene" case both go through it, so neither path can forget the frame. The cost is that one frame of time passes on every load. Timing assertions measured after a load have to account for that, and I should keep it in mind when choosing wait durations.

While I am in "show", I am switching the component checks from g.components.OfType<T>() to g.GetComponent<T>(), the same accessor the scripts and tests use. A small generic helper, On, does the null check and then applies the predicate. Drag only needs a null check. This reads the same way as the tk2dSprite lookup next to it. One edge case: GetComponent returns only the first component of a type. An object with two AudioSources where only the second plays would now report no sound. I think that is acceptable for this debug output, but it is a real narrowing.

A test should pin down that "scene lollipop" prints only the scene line and that "show water" right after it reports the object as active. It should also check that a tap right after loading hits an object already in its started state, and that a button which cannot be reached reports "cannot be reached" while it stays enabled. The output of the "no scene" path stays as it is.